The language enum `RENVAREXLaneguage` is compared through many inconsistent member names across screens, such as A/E, AR/EN, ARABIC/ENGLISH, ar/en and A_AR/B_US. Every screen should check the user's language with the same two clear names, Arabic and English, so the code is consistent and easier to maintain.

The airport search screen compares `_Lng` against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` twice. The first check picks whether `dspColumn2ToSearch.Name` points at "AIR_PORT_NAME_A" or "AIR_PORT_NAME_E". The second sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right. Other screens test the same enum under other spellings, including AR/EN, ARABIC/ENGLISH, ARB/ENG, ar/en and A_AR/B_US. The enum is standardising on `Arabic` and `English`, so every comparison has to move to those names or the build breaks.

Here I only rename the members. The if/else-if structure stays as it is, and so does the behaviour when the language is neither value: the column name and flow direction are left unset. Merging the two conditionals would be a tidy-up for another time. The enum definition and any remaining callers in other files still need checking to confirm the old names are really gone. A test should pin that Arabic selects AIR_PORT_NAME_A with RightToLeft, and English selects AIR_PORT_NAME_E with LeftToRight.